When the converter meets a generic map such as Dictionary<K,V>, it treats the collection as indexed through its first type argument, so the element type it records is K rather than V. Indexing a dictionary in converted C++ code then gets the wrong element type. Indexing a map should yield its value type, while other generic collections keep using their first type argument.

Right now every generic collection that gets this far sets HasIndexer and builds GenericElementType from firstTypeArgument. The existing comment even admits that for Dictionary<K,V> this gives K. That is the root of the wrong element type: indexing a map by key returns the value, not the key. The class already exposes IsMapClass, so I can branch on that instead of adding new detection. For maps I take the contents inside the brackets of typeArguments and split them with ParseHelper.SplitOutsideBrackets on commas. Splitting outside brackets matters because the arguments can themselves be generic, as in Dictionary<string, List<int>>, and a plain split would break inside the nested type.

I only take the second argument, trimmed, when exactly two parts come back. Any other count falls back to firstTypeArgument, so an odd map type degrades to the old behaviour rather than throwing. The rest of the flow, SplitTypeString, the C++ name lookup and building CSharpVariableType, stays as it is and just receives the chosen argument. The comment needs rewriting. A sibling converter class has the same first-argument logic and needs the same fix. Tests should cover a Dictionary with a simple value type, one with a nested generic value type, and a non-map list whose element type is unchanged.